The account-screen tests say little about whether anything actually persists. The profile test opens the edit page, taps Lưu and checks for the "saved" message. It never reopens the page to confirm that the new city or birth date stuck, and it never touches the invoice details. The avatar test stops at the upload and does not check that the new image survives leaving and re-entering the profile. Nothing checks that a second signed-in customer sees their own name, tier and account rather than the first customer's. Nothing checks what a tapped notification does after sign-out. These tests should cover all of that, so that regressions in saving, reading back and per-customer data show up.

Today the profile test goes to RenrelorFram, asserts that the page is an InfoDetail, taps "Chỉnh sửa", checks that the EditUserInfo page shows the "Kinh doanh" button, taps "Lưu" and looks for "ĐÃ LƯU THÔNG TIN CÁ NHÂN.". It then steps back twice and uploads an avatar through the OBNEVAN_PHOTO variable, and checks only that an image button now points at the local image host. A save that drops its fields, or an avatar that is lost on the next visit, would still pass. The test name even promises editing, but no field is ever changed.

I'll rework that test to make real edits and read them back. On the edit page I'll type "Hội An" over the field that currently reads "Đà Nẵng" and pick 1991-02-03 in the date control. I'll locate both with screen.NumberOf, so I depend on what is rendered rather than on fixed indexes. After saving I'll close the dialog with "Đóng", reopen "Chỉnh sửa" and assert that the field and the date show the new values. That round trip is the point. Asserting only on the saved message proves nothing about storage.

For the invoice details, I'll keep the InfoDetail instance from Assert.IsType and tap its cmdEditInvoice label through Screen.Tap. I don't know whether TapOn reaches that label by text, and the named control is unambiguous. I'll change "Công ty An Bình" to "Công ty Hội An", save and close. Then I'll assert that the info page lists "Tên công ty | Công ty Hội An". This also means the test leaves the edit page with a single back instead of two, because it now stays on InfoDetail to reach the invoice editor. After the avatar upload I'll go back, reopen RenrelorFram and assert the image URL again, so that a reload from stored data is checked and not just the in-memory image.

I'll add a separate test that signs in as the second customer via Phone.StartSignedIn(second: true). It checks that the home screen shows "Trần Thị Bình" and "Vàng | 3.500" and does not show "Nguyễn Văn An". It then checks that the account tab shows "0987654321" and "1 mã". That catches data leaking from the default account, which I'd guess comes from a hard-coded customer somewhere. The fixtures behind second: true need a look to confirm that those values exist.

In the sign-out test, after reaching RenrelorLogin, I'll subscribe on the UI thread through Phone.Run to Application.Current.PropertyChanged and record the type of every new MainPage. Then I'll fire the "notify FrmCTVe CP_Mobi_VTHK_CTVe A#DC0001" command. The assertions are that the first page shown is FlashScreen and that the current page is not FrmCTVe. This pins down that a notification tapped while signed out restarts the app instead of deep-linking into a ticket. Using shown.First() requires System.Linq in this file, so I need to check its usings. The handler stays attached for the rest of the test, which is harmless because the list is only read once.